When a Databinder aggregates several validation messages into one, nothing tests that the combined result reports the most severe state and lists the worst message first. A regression there could hide errors behind infos, so the behaviour should be pinned by a test.

The combining logic sits in CombineMessages, a member of the private nested type DatabindingServiceValidation inside Databinder. The natural way to exercise it would be to build a real Databinder over a property and feed it validators, but the property binder cannot run under Mono, so that route does not work in our test environment. Making the nested type internal with InternalsVisibleTo would change production visibility just for a test. I prefer to reach the method by reflection, looking up the nested type with BindingFlags.NonPublic and invoking CombineMessages statically, and I explain why in a comment.

The test passes an Info message before an Error message, deliberately out of severity order. That checks two things. The combined state must be Error. The message text must be ordered worst first, joined with Environment.NewLine. Reflection makes the test brittle against renames, but that is acceptable for a private helper. I add the System.Reflection using.